The class summary for the Op multiply overloads says the decimal operand is always converted to the second column's type before multiplying, so its fraction is lost. That is not true for short or sbyte into decimal. The summary should state this exception so callers do not misjudge precision.

The summary on this class makes a blanket claim that each Op overload converts the decimal operand to the second column's type before multiplying, so the fraction is dropped first. The short-into-decimal and sbyte-into-decimal overloads behave differently from that claim. Going by the wording the comment needs, they probably keep the decimal value and do not truncate it. A reader trusting the summary would expect truncated results from those overloads and get something else. Rather than touch the overloads, I only correct the documentation, because the behaviour itself is presumably intended. No code changes.

I keep the rest of the summary as it is, since it still holds: the element-wise product into res[i], the requirement that all three arrays hold at least count elements, and nothing written when count is zero or less. Before finalizing, I still need to check the short and sbyte decimal overloads to confirm they really keep the fraction. I also need to confirm that no other type pair is an exception too. A test could pin this down: one case where short or sbyte into decimal keeps a fractional operand, and one case where another overload truncates it.